In VersionTracker, the local that holds the raw "version" string read from the version file is called `text`. That name says nothing about what it holds, and the code around it deals with parsed versions, updaters and file paths. The variable should have a name that says it is the unparsed version string, so the read-then-parse flow is easy to follow.

When the version file exists, the code declares `text`, fills it inside a try block with the "version" field parsed out of the file's JSON, and logs any exception through Log.WriteException. It then feeds the value to Version.TryParse to get `previous`. With a parsed `previous` and a path nearby, a bare `text` makes a reader stop to check whether it is the whole file contents or only the field. I am renaming it to `versionText`, which pairs with `previous` as the string and its parsed form. I am not restructuring anything else, such as moving the parse into the try block.

The variable is used in only three places: its declaration, the assignment in the try block, and the TryParse call. It is local, so nothing outside the method is affected. Behaviour does not change. If reading fails, the value stays null, and TryParse with null returns false, exactly as before. No new test is needed. Existing coverage of the version-file handling, if there is any, should still pass.